The end-to-end test classes (products, catalogue, wishlist) each carry their own copy of the same first-start onboarding script and the same helper that runs it and cuts the output into one screen per command. Keeping those copies in step is tedious. Separately, runs that open product lists now and then crash inside Xamarin.Forms' binding code, because a worker task builds the views while the main thread is still busy. That makes tests fail at random for reasons unrelated to what they check. I want one shared way to walk the app after onboarding, and runs that survive this known crash without hiding real ones.

Right now the product test class has a private Onboarding constant, "tap 2; tap 2; tap 2; tap 1", which picks United States, declines push and location prompts with "not now", and chooses Female. It also has a private static Walk(Phone, string). That helper prepends the onboarding to the script and calls phone.Start. It then splits the output on "\n> ", skips the first chunk plus one chunk per onboarding command, and drops the last chunk, which is the quit. The catalogue and wishlist classes carry the same pair. The catalogue copy also takes an optional launch link and passes it on to Start. The copies are identical except for that parameter.

I'll move this onto Phone itself as an instance method, so callers write phone.Walk(script) or phone.Walk(script, link). The link stays optional because the product and wishlist tests never pass one. Keeping the signature as Walk(script, link = null) lets all three classes switch over by deleting their private copies and the Onboarding constant. Nothing else in them changes. The skip count must still be derived from the onboarding's own command count, plus one for the leading chunk. That keeps every existing steps[n] index pointing at the same screen. Many assertions depend on exact positions, for example steps[9] through steps[12] in the wishlist tests. I'll leave other private helpers alone, such as LogInJane and Tiles, since they are specific to their classes. The wishlist test's later direct call to phone.Start("tap 6; tap 5") for a restart also stays as it is.

The flakiness lives in Start. Product lists build their views on a worker task, the CustomizableLayout approach, as on Android. That task sometimes races the main thread inside Xamarin.Forms' BindingExpression.Apply, and the app exits with a nonzero code. Today Start throws "The app crashed" with the screen and error text. Fixing the race inside the framework's binding code is not something the tests can do. Loosening the assertion or retrying on any nonzero exit would also hide genuine crashes. So I'll retry only when the error output contains "at Xamarin.Forms.BindingExpression.Apply", and only once.

A plain rerun is not enough, because the app keeps state in DataFolder. A crashed run may already have finished onboarding, logged Jane in, or saved a heart, so replaying the same script on that state would diverge. Before each run I'll copy DataFolder to a sibling ".before" folder. On a matching crash I'll delete DataFolder, copy the snapshot back and run again. Whenever Run returns, retry or not, I'll delete the snapshot afterwards. If the second attempt still fails, or the first failed for any other reason, the same "The app crashed" exception is raised as now. The process launch and the timeout handling move into a private Run that returns the exit code, screen and error. That way Start can call it twice, and the TimeoutException still comes straight from Run. This needs System.Linq in that file, and a Copy helper that probably has to handle nested directories.

One edge case is that the snapshot is taken even on the very first start. DataFolder may be empty or missing then, and the copy needs to cope with that. Another is that a leftover ".before" folder from an aborted run should not break the next copy; that still needs a look.

For tests, the existing suites are the main check. With the shared Walk they must pass unchanged, which pins the skip arithmetic and the link pass-through. Catalogue tests launched from a link should still see the category grid or search page at steps[0]. Repeated runs of the product-list tests should stop failing on the binding crash. Other crashes should still be reported with screen and error text.